Three date helpers give wrong answers. GetTime13 takes a 13-digit millisecond timestamp but lands only a few days after 1970. DateDiffOfDayAbs returns 30 for the 31st and the 1st of the next month when it should return 1. The seconds formatter shows a leftover of exactly 60 seconds within an hour as 60 seconds and 0 minutes. Callers rely on all three for times and intervals shown to users, so each should give the correct value.

GetTime13 passes the parsed value straight to the TimeSpan(long) constructor, which reads it as ticks. A tick is a ten-thousandth of a millisecond, so the 13-digit millisecond value has to be multiplied by 10000 first. I am keeping the TimeSpan construction and only scaling the value, which matches the existing style. DateDiffOfDayAbs subtracts the Day fields, so it ignores month and year. Subtracting d2.Date from d1.Date and taking the absolute Days of the difference fixes that. Using .Date strips the time of day, so two times on adjacent days count as one day apart whatever the hours. That keeps the "calendar day" meaning the name suggests.

In the seconds formatter, the hour branch tests temp > 60. A remainder of exactly 60 therefore falls into the else branch and shows 60 seconds with 0 minutes. Changing it to >= 60 gives 1 minute with no seconds. I am deliberately not touching the strict second > 3600 test or the fact that hours are computed but not shown. Those sit outside this fix, and other callers probably depend on the current string shape, so that comment stays accurate with only its wording adjusted. Tests should pin down three things: a known 13-digit timestamp maps to the right date, the 31st against the 1st of the next month gives 1, and 3660 seconds formats with 1 minute and no 60-second leftover.